The test scene has a particle controller but no plasma gun ball-and-ray effect. A plasma gun shot in tests therefore has nothing to show and nothing to hit with. Equip the scene so a plasma shot after warmup can hurt a prop, and tests can check this.

Today Activate in the Scenes helper turns the level root on and calls ParticleController, but it throws the result away. The controller's PlasmagunBallAndRay prefab is never set. The new plasma test holds the attack button for two seconds and expects one round used and damage on the prop. Without the prefab, the plasma path probably has nothing to spawn. I keep the returned GameParticleController and build a poolable prefab that has a ParticleEmitter. I add a PlasmaGunTrail to it and wire in its BallEmitter, a child "Ray" LineRenderer, and a "Plasma hit" effect for HitPropEffect. The existing Prefab, Make and Effect helpers do this setup.

This is the same wiring the real prefab probably carries. Where exactly PlasmaGunTrail reads these fields still needs a look. Elsewhere, StopBallLoopCo now captures mIsRay and the ball objects when it is scheduled. A ray started in the frame before the stop job runs is then no longer destroyed. StartLevel also has to equip the weapon so the plasma gun has ammo. The test should pin down exactly one round used and damage above zero, with no logged errors.